Every call that locks the screen passes the mask depth as a bare `99`, copied by hand into many files: login flows, loading, recovery and store calls. The value should be defined in one named place, so the full-screen lock depth can be read, found, and changed consistently everywhere.

Today each `SSWYUIMask.Instance.Lock(key, 99)` call hard-codes the depth. In this controller, the WeChat auth path takes "OpenWxLoginCmd" and `UseCNChatUserInfoToLoginGame` takes "registByWechat". The same literal appears across the Mo auth controller, mediator `Init`, recovery-game paths, store payment and more. Nothing ties these together. If the lock depth ever needs to move, for example above or below some overlay, every copy has to be found by grepping for `99`, and that also hits unrelated numbers.

I'll route every call through a single named value, `MaskDepthEnum.LockDepth`, and replace each `99` with it. The key strings and the loading `Show` calls stay exactly as they are. The named value must still equal 99 so that stacking does not change. I still need to check whether `Lock` takes an int or needs an overload or cast for the enum. A test should pin down that each lock still lands at the same depth as before, and that no `Lock(…, 99)` literal is left anywhere in the project.